After a level reset, the first seed requested for a special id comes back as the raw random number, while later requests for the same id come back mapped through that id's table. The first and later values disagree. Every request for a special id should return the same mapped value until the next reset.

Today `NewLevel` clears `seeds`, special ids included. When `GetSeed` misses, it draws `UnityEngine.Random.Range(0, int.MaxValue)`, stores it in `seeds[id]` and returns that raw number. The comment in `NewLevel` describes this: only later calls map through the table. That lookup path probably sits in the branch that handles ids already in `seeds`. So the first caller after a reset gets a different value from every later caller, and code that runs first in a level sees an inconsistent seed.

I could copy the mapping into the miss branch, but then the mapping lives in two places that can drift apart. Instead, after storing the raw seed I call `GetSeed(id)` again. The id is now present, so the call takes the normal path and applies whatever mapping exists. It also recurses only once, as long as that path does not remove the entry, which I should confirm. Ordinary ids should get back the same stored raw value as before. I also reword the `NewLevel` comment to say every call maps. A test should check that after `NewLevel` the first and second `GetSeed` for a special id are equal, that an ordinary id still returns its raw stored seed, and that only one random draw happens per id.